Two problems in French Tarot. When a player with many trumps declares a poignée, the screen offers the smallest poignée instead of the largest one their trumps allow. Also, when the dealer (who speaks last) places a bid other than Garde contre le chien, bidding ends only on the master client, so other clients stall. Players should see the right poignée, and bidding should close everywhere.

In ShowChoosePoigneeScreen, minimumPoignee is walked front to back, and the first threshold not above the trump count is taken. Callers only activate a player who reached minimumPoignee.First(), which means the list probably runs smallest to largest. In that order the first match is always the smallest threshold, so a player holding enough trumps for a bigger poignée is capped at the smallest. I'll iterate with Enumerable.Reverse instead of re-sorting, so the configured list and the existing IndexOf lookup stay as they are. I'll also fix the comment to say the list is smallest to largest. The case where no threshold fits is unchanged: IndexOf returns -1, and callers are expected to guard against it.

In the bid handler, every branch after the Garde contre le chien check is wrapped in cgManager.IsMaster. As a result, the dealer's closing bid triggers EndOfBiddingStartToHandleFurder only on the master, even though the comment says Garde contre le chien closes bidding on every client. I'll run the dealer check on all clients and keep IsMaster only around ActivatePlayer for the next bidder, because activating players is the master's job. Tests should check that the largest fitting threshold is chosen (for example, a trump count between the second and third thresholds gives the second), that a dealer bid ends bidding on a non-master client, and that a non-dealer bid does not activate anyone on a non-master client.